Integrity checks that look for instances referencing the current object skip the first listed reference property every time. That is only right for model integrity infos, where the first entry is the central property. For class-entry infos, references held in the first property are missed. Every listed property should be checked in those cases.

The loop over integrityInfo.PropNames always starts at index 1, on the assumption that the first entry is the central property and not a referencing one. That holds for integrity infos that come from the model. When the infos come from a class entry (aClassEntry is not null), the first name is probably a real reference property like the rest. Skipping it means one query clause is never built, so instances holding the reference there go unreported. I'll choose the start index from aClassEntry: 1 when it is null, 0 otherwise. I prefer this to reshaping the PropNames lists, because the meaning of index 0 depends on where the info came from, and the loop is the one place that knows. I'll also update the comment above the loop and the one on it.

For edge cases, a class-entry info with a single property now produces one clause, where before it produced none. nInfoCount and propName then reflect that property, so the code after the loop that probably depends on nInfoCount still needs a look. A test should cover both paths. A class-entry info must find an instance whose only reference is in the first property. A model info must still ignore its first, central property.